The audiogram loading code builds its conventional and in-situ loudness discomfort curves using old curve type names that no longer match the shared curve type definitions. The code needs to compile again and tag both LDL curves correctly, without changing how they are loaded.

When loudness discomfort data is present, the loader creates a SysCurve, fills it with LoadPoints and hands it to the audiogram through SetConventionalLDLCurve. The in-situ data follows the same path into SetInSituLDLCurve. Both curves are tagged with CurveTypes.LoudnessDiscomfortLevel and CurveTypes.InSituLoudnessDiscomfortLevel. The CurveTypes members are probably named LoudnessDiscomfort and LoudnessDiscomfortInSitu now, so these references no longer line up. The fix is to point at the current members and leave everything else alone. That includes the null checks, LoadPoints, the setter calls, and even the odd local name inSitueLoudnessDiscomfortData.

I am not adding aliases to the enum. The loader should use the canonical names. I still need to search the project for any other use of the old names, in case something depends on them, and check that the new members map to what readers of the audiogram expect. A test should load both datasets and assert that each curve carries the matching type and lands in the correct slot, conventional or in-situ.